The cash flow calendar and its per-day detail still count deleted financial entries, so totals and listings include records users have already removed. Both views should leave deleted entries out, and the day detail should agree with the calendar.

This day-detail query binds the Financeiro_Conta Status parameter to Registro.Status.TODOS, and the sibling calendar grouping does the same. The SQL text probably filters with something like "Status <> @param". If so, passing TODOS never matches a real row, so deleted entries are never filtered out. The fix is to bind EXCLUIDO instead, so the same filter drops deleted rows. I'd rather change the bound value than rewrite the WHERE clause, because the query's structure already expects an exclusion value. I still need to confirm the actual operator in the SQL before relying on that.

The calendar query needs the same change, or the totals and the day detail disagree. The Filial and Situacao parameters stay as they are. A test should record the parameters sent by both listFluxoCaixa and the detail call, and assert that @Financeiro_Conta_Status is 2, the deleted status.